In UploadFile, the local variable that holds the result of Path.GetExtension is named fileName, but it only holds the extension. The name misleads anyone reading the PDF check or the generated upload name. It should be renamed to match what it holds, with no change in behaviour.

UploadFile calls Path.GetExtension(localFilePath) and stores the result in a variable called fileName. That value is used twice. First it gates the upload: the PDF branch runs only when the value contains "pdf". Later it is appended after RandomString() to build the uploaded name, which starts with date and time parts. A reader who sees fileName appended there would think the original name is kept in the upload, but only the extension is. I am renaming the variable to extension in both places. A comment would be the other option, but it could drift out of date, and the variable name is what people read at each use.

This is only a rename, so the Contains("pdf") check and the timestamp-plus-random name stay exactly as they are, including any odd matching that check allows. I will confirm that nothing else in the method still uses the old name. A test for the rename is probably not needed. If I add one, it should pin down that a .pdf path still produces a name ending in ".pdf".